Users should be able to move a notification by dragging its panel. Today that gesture cannot be relied on: the notification should follow the mouse by exactly the distance dragged, and it should stay open and listed among the active notifications afterwards.

Tests drive real input through `Ui.Xdotool`, which currently calls `WaitForExit` on the xdotool process. That blocks the thread the test runs on, which is probably the UI thread inside `Ui.Run`. So mouse down, move and up are only handled after the whole gesture has finished, and a drag can never be seen as it happens. I will keep the helper's contract but poll `HasExited`, calling `Pump(20)` between checks, and keep the trailing `Pump(200)`. That way the form sees the press, the moves and the release while they occur. This is better than simply pumping longer afterwards, because the messages need to arrive while the pointer is still moving.

The drag handling in `frmNotification` still needs a look. The press and move have to reposition the form, and a release after a drag probably must not be treated as a click that dismisses the notification. The test pins this down. It shows "hello world" and presses inside the panel, at 80 pixels left of the right edge and 45 below the top. It drags the pointer by −200 and −150. Then it asserts that the form moved by exactly that offset, is still `Visible`, and is still in `Res.Notifications`.